The main-menu tests leave several menu items untested: Preferences, About, Transfer Licence, Help > Contents and Sage Exporter Online. Regressions there go unnoticed. Examples are a Preferences dialog that saves an invalid SMTP port or fails to undo changes on Cancel, an About box whose Move button loses track of the data file, and Help entries that open nothing.

I want tests that drive each item through the running main window and pin its visible behaviour. Any settings a test touches must be restored afterwards, so later tests and the developer's own configuration are unaffected.

The test class already drives the real main window through `MainWindowSession`. That session lets a test register a callback for a form before it opens (`WhenOpen(Of T)`), click toolbar and context tools by key, answer a file dialog, select tree nodes and read the messages the program would have shown. So far the tests cover the job-related menu items and the LiveUpdate run. The application-level items, Preferences, About, Transfer Licence and the two Help entries, are never exercised, so any breakage in them would only show up by hand.

Preferences needs the most care because it writes to `My.MySettings.Default`, which persists across runs. I save the values I change (`MaxActiveJobs`, `HttpUserAgent`, `Notifications`, `SmtpPort`) before the test and put them back in a Finally block followed by `Save()`, so a failing assertion cannot leave the developer's settings altered. The boxes on the later tabs are probably bound only when their tab is first shown. So the test selects the tab and calls `Application.DoEvents()` before typing, as a user opening the tab would.

The Preferences test covers three things. First, a non-numeric port is refused: after clicking OK the form stays visible, and the exact message text is asserted through `Session.Messages`. Second, a valid port saves: after `Settings.Reload()` all four values read back from storage. Third, Cancel undoes the change. Edits reach the bound setting live, so I assert `HttpUserAgent` is already "Changed" before clicking Cancel, then check it has returned to "Exporter Test". I also check that `LiveUpdateKey` still reads "SE", to guard against Cancel resetting settings it never touched.

For About, I capture the labels in the callback: name, company, serial, subscription date one year from today, and the Register button hidden. These values come from whatever licence the session hands over; I compare them only as displayed text and rely on nothing else. Pressing Move with the file dialog answered moves the data file, and `DataFilePath` must now point to the new file while the old one no longer exists. Checking the setting alone is not enough. I also copy the demo job afterwards and read the new file, to prove the program keeps saving to the new location. Transfer Licence is simpler: the test clicks transfer and then the closing button, expects the single refusal message, and checks the main window is still visible.

Help is awkward because it launches outside programs. I write a small shell script that appends its invocation to a file. I point `MONO_HELP_VIEWER` at it for Contents, and temporarily set `ProductWebSiteURL` to it for the website entry. Both launches are asynchronous, so the test polls up to 50 times at 100 ms for two lines before asserting. The expected lines are the script with the `help.chm` path beside `Application.StartupPath`, and the script with no argument. The environment variable and the URL setting are restored in a Finally block. The script needs `chmod +x`, which ties this test to a Unix-like host, consistent with the Mono viewer it relies on.

It still needs checking that the session offers everything these tests use (`WhenFileDialog`, `Work`, `DemoJob`, `Main`, `ClickContextTool`). I also need to confirm that the form members referenced are accessible from the tests, for example `TxtSmtpPort`, `Button2`, `Button3`, the About labels, and the Move button inside `TxtDataFilePath`. The file's imports must cover `Path`, `File` and `Process`. Every test asserts exactly which messages were shown, or that none were, so unexpected errors fail the test.